The string encryption helpers can only be called in static form, such as passing a value into the encrypt helper. Callers building serialized records want to call them directly on a string value, the way blob conversion is already chained. Existing static calls must keep compiling.

Today DecryptString and EncryptString are plain static methods taking a string, so every caller has to name the class and pass the value in. Code that builds a record, like the user account writer that now composes a tagged string and chains StringToDalladexBlob on it, reads awkwardly when encryption breaks that chain. Marking the first parameter with this turns both into extension methods without changing their bodies. Ordinary static calls such as Encryption.EncryptString(Password) in the account code probably stay valid. I prefer this over a separate wrapper class that would duplicate both methods.

The containing class must be a static, non-generic, top-level class for this to compile, so I still need to check that. Callers also need the SyneRa namespace imported. Because an extension call works on a null reference, the existing string.IsNullOrEmpty guard means null or empty input returns string.Empty instead of throwing. Tests should check that the extension and static forms give the same output, that an encrypt-then-decrypt round trip returns the input, and that null or empty input returns an empty string.